A few spots in the application startup and exit code in the App class take longer routes than they need to: a throwaway list copy before command-line parsing, a one-use flag before clearing the cache on exit, and a one-use local for the About dialog. Please tidy these so the code is easier to read, with no change in behaviour.

When several arguments are passed, the startup code builds a new List<string> from strArgList and then calls ToArray on it before handing the result to CommandLineParser.Parse. The comment says index 0 was already removed, so strArgList is probably already a list, and the extra copy adds nothing. I'll call ToArray on it directly; Parse still gets a fresh array with the same elements in the same order. I still need to confirm the declared type of strArgList so that ToArray resolves the same way without a new using.

In OnExit, the clearCache boolean is used once, so I'll fold the CacheMode == ClearOnExit check into the if. Settings.Default.Save() still runs first. NewAboutWindow keeps a local only to call ShowDialog, so I'll construct and show in one expression; the dialog stays modal. A test should check that multi-argument startup passes the same arguments to Parse, that ClearCache runs only under ClearOnExit, and that the About window still opens modally.